In HoneycombHelper's pitch-estimation routine, the list of circle centers is held in a two-letter variable, `cs`, which tells a reader nothing about what it holds. The nested pair loop should say plainly that it compares centers, so the code is easier to follow and maintain. Behaviour must not change.

The method returns (0, 0) when there are fewer than four circles. Otherwise it projects each circle to a `Point2d` of its X and Y and stores the result in `cs`. The nested loop then compares every pair i < j, taking absolute dx and dy, the distance and a normalized angle, and collects x and y pitches. The name `cs` is unclear: it could mean circles, coordinates or something else. The loop body indexes it four times, so the short name hurts readability right where the geometry is done. I am renaming it to `centers`, which matches what the projection produces. It has to change in the declaration, both loop bounds and the dx/dy lines.

This is a pure rename. The pair iteration, the tolerance (`xTol`), the `minDistance`/`maxDistance` bounds and the angle formula stay as they are. The same naming clean-up is also going into PathManager, where `ms` actually holds microseconds. No new test is strictly needed. Any existing pitch tests on a regular honeycomb layout, and on the fewer-than-four-circles case, should still pass unchanged.